The store-rating prompt's reward panel shows no crystal amount. After the player rates the town, the panel offers a Get button, but it never says how many crystals come with it. The panel should show the reward count (the MarketReviewRewardCrystal value, 5) above Get. When the avatar's ReviewReward option for Google Play is no longer active, the rating prompt should show no crystals, and collecting should give none. This way players are never promised a reward they won't get.

Today the rating flow works: OK opens the store link, the reward panel appears, and the collect reply brings the crystals. The panel's Reward child, though, holds only a Get button, with nothing showing the amount. The server's MarketReviewRewardCollectAck already carries the crystal change. So the gap is on the client side. The panel needs an Item entry with a Value label filled from the reward constant. That constant should probably be read from the same data the server uses rather than hard-coded in the UI. I also need to check how the client learns whether the avatar's ReviewReward option is still active, because that has to decide both the panel contents and what the collect grants.

The existing test gets a stricter pattern: Reward, then an Item with Value "5", then Get. It also keeps the checks for the ack's money change to 15 crystals and the lesson saving. A new test flips the lesson data's ReviewReward option to inactive. It asserts that the Rating screen shows only the message label and OK, and that the ack still succeeds but with no money change list. I prefer keeping a successful ack with nothing granted over an error result. The prompt still legitimately closes the lesson, and the test should show no exception in the log in either case.